Three gaps in trace processing need fixing and pinning down with tests. A traced call that is never explicitly left should end when its caller ends, or stay open to the end of the thread if nothing encloses it. Symbols packed ahead of time into the trace's .smb file must be picked up during processing, the same way symbols read from the module's pdb are. A very small session overview file, under 128 bytes of payload, must still read back correctly. Today these cases can produce wrong call trees, lose symbols, or fail to read.

The session tests already cover ordinary traced and sampled sessions, but none covers a thread whose event stream is unbalanced. For thread 13 I want events where Run starts at depth 0, Step starts at depth 1 inside it, Run ends at depth 0 with no END for Step, and then Fail starts at depth 0 with no END at all. The expected call list says Step is closed along with Run, the caller it was open in, and Fail stays open up to the end of the recording. The string I expect is "Run@200000+30000/0:END Step@210000+20000/1:END Fail@240000+10000000/0:0". It fixes the start, duration, depth and end marker of each call, so it would catch a dangling Step or a Fail closed too early.

To build that stream in this file I need the Event helper from the other test class. It is private static now, so I make it public rather than copy it. The new test writes the extra thread file next to the sample, named with the trace name, the pid and 13, and finds the thread by ThreadId 13.

For packed symbols, the existing SessionThreadsAndProcessEventsReadBack theory is the right place, because it already checks that the SymbolStore has three locations for the Demo module and a ".cs" first source file. I add a packSymbols parameter. It stays false for the tracing case and is true for the sampling case, which calls PreProcessor.PackSymbols on the process ctb and checks that trace.smb exists. The same symbol checks then have to pass from the packed file, and I update the comment to say so. The processor must find that file. Today it derives the core name by joining every underscore-separated part except the last. For a file named like trace_pid_thread that gives "trace_pid", so it looks for "trace_pid.smb" and "trace_pid.pso" and never sees the packed "trace.smb". Taking only the first part, parts[0], matches how the files are named: trace, then pid, then thread. The trade-off is that a trace name containing an underscore would break. I accept that for now because the writer's naming already treats the underscore as the separator. The other places that derive names from the trace path probably need the same check.

For small overview files, I suspect the reader assumes at least a 128-byte block, for a header or a buffered read. I can't be sure until I look at SessionOverviewReader.Read, so I'll check it before changing anything. The test should write a minimal SessionOverviewCollectionWrite with empty strings and an empty rule-set list. It then asserts the file length is between 64 and 64 + 127 bytes, so the test really exercises the short case and notices if the format grows past it.

After reading, the test compares process name, pid, machine name and session id joined into one string, "p 3 m s". That keeps a single assertion while still checking each field.

Edge cases to keep in mind are an unclosed call at the top level, a child closed by its parent's END, and a symbol store present both packed and as a pdb. The theory covers packed symbols only for the sampling level. That is enough to show the packed path is read, and the tracing case keeps the pdb path covered.